The contract terminal tests do not show what a player actually sees. They build a bare terminal from a hand-made keyword list, look up a word by exact match, post-process fake nodes, and decide which moons are visible by registering DawnLib listings. A real terminal session could break (contractlist, the route page's contract line) while these tests still pass. The tests should type commands into the host game's real terminal parser and assert the full screen text. They should also cover the help page's contracts row and the contract labels in the moons catalogue, which have no tests today.

Today the roll and terminal tests share one private Game helper. It builds a StartOfRound with moons and changes settings, and it also creates a terminal from a keyword array, registers moons in DawnMoonRegistry with a purchase predicate, and fakes "typing" by picking the keyword whose word matches and calling LoadNewNode and TextPostProcess by hand. The moon info test goes further. It makes a TerminalNode, sets displayPlanetInfo to 1, 0 or 99, and post-processes the string "PLANET INFO". None of this goes through the terminal's parser, its compatible-noun routing, or the confirm step, so it only checks our patch against inputs we made up.

The host fixture already offers a real HostGame. The new CoreRound wraps it: settings are undone, escalations are off by default, and the ship is returned to orbit on dispose. I will move the terminal tests onto it. Routing becomes typing "route experimentation" and then "confirm" instead of calling ChangeLevel(1). Landing goes through round.Land, which pulls the lever and waits until the ship has landed. Each command is round.Game.Type, so the text I assert is what the screen gets. That changes the expected strings. The real terminal puts blank lines in front of a page, so the contract list starts with four newlines before CONTRACTS rather than one. I will assert these exact strings rather than loosen them, because the leading whitespace is part of what the player sees.

Visibility needs a new seam. Instead of Dawn purchase predicates, I remove a moon's noun from the "route" verb's compatibleNouns through a small Withdraw helper, so the terminal no longer offers the route. The contractlist test then expects Experimentation and Assurance, and no Gordion or Vow. I still need to check how the contract list decides which moons the terminal routes to, and make sure it follows the route verb and is not left depending on a Dawn registration these tests no longer make. Once that holds, the Dawn and terminal parts of Game (ListInDawn, NewTerminal, StartTerminal, Type, the registry cleanup in Dispose) and the Predicate and Refused classes have no users and go. Game itself stays for the roll-rule tests that use Roll.

The keyword-ownership theory has to work on the terminal's real keyword list. For the foreign case I remove our own keyword, insert another mod's keyword for the word ContractList at the front, and give its node display text. In every case I append one leftover keyword carrying our KeywordName to stand in for an earlier Start. Then I invoke Terminal.Start by reflection, as a save load would. Beyond counting keywords, typing contractlist should show the other mod's page when it owns the word, and our CONTRACTS page when it does not.

The moon info line is now checked on real route pages. Experimentation is weighted to Survey. Gordion is the company moon and shows "-". Assurance is set to all-off weights and shows Salvage. Post-processing the current node a second time must leave the text unchanged, so the line is never added twice, and typing "deny" afterwards must still print the normal cancel message.

Two jobs had no tests, so I am adding them. The help page must gain exactly one CONTRACTS row under MOONS. The moons catalogue must end each "* Moon " line with that moon's contract tag and still contain the welcome line. Where a moon's label comes from the roll, I compare against GetShortNameForLevel rather than hard-coding a name.